When a grading feature-line issue is dismissed during review, the follow-up autofocus has its CAD zoom behaviour inverted. It zooms when zoom is meant to be suppressed and skips zooming when it should happen. The wanted outcome is that zooming on dismiss follows the suppression setting. A comment near the start of the dismiss handler also describes the wrong cleanup and should be corrected.

In the dismiss path, after an issue is resolved, TriggerAutofixChainAutofocus is called with the issue's IssueId and scheduleCadZoom set to cadZoomSuppressed. That passes "suppressed" straight into a parameter that means "schedule". So whenever zoom is suppressed we schedule a CAD zoom, and when it isn't we don't. The fix is to negate the flag at the call site. I'm not renaming the parameter or flipping the variable's meaning, because cadZoomSuppressed probably feeds other branches and trace events, and the nearby comment warns that two values must be kept in step. I need to check that the partner value uses the same polarity.

The opening comment in OnDismissItem says the active autofix session is stopped along with pending autofocus work. The call there is only CancelPendingAutofocusWork, with the session id passed in, so the comment should mention autofocus work alone. A test should dismiss an issue with zoom suppressed and assert that no CAD zoom is scheduled. It should also assert the reverse case, where zoom is not suppressed and a zoom is scheduled.